The restore tab in the drive window does not react properly to its own state. When the tab has nothing in it, the "choose restore type" view should show. Once a transfer runs or any item is counted, including finished, failed or canceled ones, the main view should show instead. Tabs currently describe their state with different, overlapping values, so the restore tab and the sync tab disagree on what "empty" and "showing content" mean. I want one shared set of tab states that every tab uses the same way.

In `RestoreTabItemViewController`, the tab-state subscription hides the chooser whenever the state is not `DriveWindowTabState.Empty`, and hides the main view whenever it is not `MainTab`. `CloseRestorePicker` and `CloseFolderPicker` follow the same pattern: they clear `ForceEmptyState` and then re-check the state against `Empty`. But `RestoreTabViewModel` only ever sets `EmptyState` or `TransferWindowState`. So the chooser comparison probably never matches, and `MainTab` is never produced. The sync tab's view model uses yet another pair, `Available` and `Hidden`. The cause is that several names mean the same two conditions.

I could map each tab's values inside its controller, but that keeps the duplication. I'd rather reduce everything to `MainTab` and `EmptyState`. The restore view model will emit `MainTab` instead of `TransferWindowState`. The sync tab will emit `MainTab` or `EmptyState` in both the constructor and the settings subscription. This controller will compare against `EmptyState` in all three places. The enum itself needs updating too, and any other switches over it still need a look. On the sync side, turning `Hidden` into `EmptyState` may change behaviour for whatever consumes that state, so that needs checking as well.

A test should pin down three things. With no transfer running and a zero item count, the chooser is visible and the main view is hidden. With a transfer running, or with a nonzero count made only of failed or canceled items, the reverse holds. After either picker closes, the chooser's visibility again follows the recomputed state.